The CSV import loop that fills one object per quoted line uses confusing local names. The new row object is called `mObject`, which reads like a class member under the project's `m`/`l` prefix convention. The loop counter is spelled `lndex`, which is easy to misread as `Index` or `1ndex`. The final insert also casts a value that is already an `object`. I want these local names to follow the convention and the redundant cast gone, with no change to how rows are parsed, converted or stored. Readers should be able to trust the prefixes when they follow this loop.

The import reads a line that starts with a quote and creates an instance of `lParentType` through `Activator.CreateInstance`. It walks the fields between the quotes and sets each property through `lPropertyInfo[lAttrib].SetValue`. The target type comes from `lColumnTypeInteger`: a raw string, Int32, a local DateTime, a double that tries the system culture and then English, or a boolean. It then hands the object to `mConnection.InsertOrReplace`. The logic is sound. The problem is only how it reads. The codebase marks members with `m` and locals with `l`, as in `mConnection` versus `lData`, `lAttrib` and `lStartPosition`. The row object breaks that rule by being named `mObject` while it is declared inside the loop body. Anyone scanning the `SetValue` calls might look for a field that does not exist.

The loop variable `lndex` is probably meant to be `lIndex`. With a lowercase l followed by "ndex" it looks like a typo. In some fonts it is hard to tell apart from other identifiers, and the loop's step expression `lIndex = lStartPosition + 3` is already subtle enough without that. I am renaming it to `lIndex` in the declaration, the condition, the increment and the assignment to `lStartPosition`. Renaming `mObject` to `lObject` touches the creation site, every `SetValue` call across the string, int, date, double (both the try and the catch) and bool branches, and the final insert.

At the insert, `(object)mObject` casts a variable whose static type is already `object`. Dropping the cast leaves the argument's compile-time type the same, so overload resolution on `InsertOrReplace` should pick the same method. That is the one spot where removing the cast could in principle matter, and I still need to confirm the overload set on the connection type so I do not pull in a generic variant. Other options would be keeping the cast or giving the object a typed declaration. Keeping the cast adds nothing. A typed declaration is not possible because the type is known only at runtime through `lParentType`.

Edge cases are about scope rather than behaviour. C# does not allow a local to shadow another local in an enclosing scope. So if anything in this method is already named `lObject` or `lIndex`, the rename fails to compile, which is an acceptable and immediate signal. I leave `mConnection` alone because it is a real member, and I keep the existing comments, including the Swedish note about the leading and trailing quotes. The same naming cleanup is happening in sibling files, such as the corrected parameter and local spellings and the lowercased loop variables. This fits that effort, and nothing outside this method needs to change.

Since behaviour must be identical, a test should run a small quoted export through the import. It should use one column of each type and check that the string, integer, local-kind DateTime, double in both culture formats and boolean values land on the properties. Importing the same file a second time should replace rows by primary key rather than duplicate them, which guards the insert call after the cast is removed.